In the database provider, the file-loading functions `LoadMyOpenFiles`, `LoadOthersOpenFiles`, `LoadFilesByOrganizationalUnit` and `LoadDepartmentFiles` declare their return type as a list of the fully qualified `GartaNia.Fundamentals.Model.Nodes.NodeBase`. The lists they build inside use the short name `Nodes.NodeBase`. That short name does not reliably resolve to the same type, so these functions are fragile or fail to compile alongside related name clashes in the project. Each function should build a list of exactly the node type it promises to return. What the functions load and return must not change.

Each of the four functions already spells out `GartaNia.Fundamentals.Model.Nodes.NodeBase` in its signature, and it declares `objectData` as the fully qualified `GartaNia.Fundamentals.Model.Nodes.File`. Only the local `objectList` uses the relative `Nodes.NodeBase`. Inside `Namespace Model.Providers.Database`, the compiler resolves that name against the enclosing namespaces and the imports. If any other `Nodes` is reachable on that path, the name binds to a different type or becomes ambiguous. The returned list would then not match the declared return type. The other files being cleaned up show the same kind of clash: `File` written as `System.IO.File`, and bare `FormFolder`, `Country`, `Contact` and `NodeBase`. So I read this as one name-resolution problem spread across the project, not a logic bug.

I could add an `Imports` alias or rely on whatever import happens to win. But the surrounding code already writes the full name in the signature and in the `objectData` declaration, so writing it the same way at construction is the most local and consistent fix. It also stops the code from depending on how imports might be rearranged later. Other places use a `Global.` prefix. Here the plain `GartaNia.Fundamentals...` form already resolves correctly in the signatures of this same file, so I match that form. The rest of each function's body stays as it is, including the readers that start at `Nothing` so the Finally block can skip Close.

The other files with ambiguous references need the same treatment, or the project probably still won't build. A test should pin down three things. The project compiles. Each of the four functions returns a list whose element type is `GartaNia.Fundamentals.Model.Nodes.NodeBase` and holds `File` instances. Results are unchanged for the usual cases, including no matching rows and the `numberOfFiles` limits.